The Itakura clutter backgrounds do not have the spectrum they are supposed to have. The clutter should be white noise shaped by the power spectrum (1 + (2πRk)²)^-1.5, where k is the spatial frequency magnitude. Today the shaping is wrong, so the texture's falloff with frequency does not follow the model. Correct clutter statistics matter for realistic rendered scenes. I want the generator fixed and a test that checks the spectral shape of its output.

Reading the filter construction in ItakuraClutter, I find two faults. First, H is filled with PowerSpec(fx² + fy²), so the power spectrum gets the squared frequency, not |k|. Second, after the forward FFT2 only y0[i].Re is multiplied by H[i], and the imaginary part passes through unscaled. That leaves half of each coefficient as raw white noise. It also probably breaks the Hermitian balance, so the inverse transform no longer gives the intended filtered field.

The fix is to pass Math.Sqrt(fx² + fy²) to PowerSpec and to scale the whole Complex coefficient by H[i]. H is real, so multiplying the coefficient scales both parts alike. I will leave the bmean accumulation alone and keep the pipeline otherwise as it is. If clutter levels elsewhere depend on the old amplitude, they may shift and should be checked.

For the test I want to check the spectral shape itself, not the pixel range. I generate a 64×64 image with Radius 1, PedestalLevel 0 and ClutterStrength 1, then take its forward FFT2. Using FFTSampleRamp for the frequencies, I multiply each bin's power by (1 + (2πk)²)^1.5 to undo the spectrum. The result should then be flat. I compare the mean whitened power for 0 < k < 0.2 with the mean for k > 0.4. A single realisation is noisy, so the ratio only has to fall in 0.6 to 1.6. I skip the DC bin because the pedestal sits there. That range is tight enough to fail on a squared-k argument or on unscaled imaginary parts.